Job 5 has no test for a card file that carries only the holder's initial and surname, with no full name, and is marked expired. Such a card must still be refused with the expired-card error. This keeps the expiry check from depending on which name field the card carries.

The existing tests drive an AppSession: they register, tap "BRARIVEL Card", wait for the QR scanner prompt and feed a registration number. Card details come from a text file in the session's home directory named after the registration number. What I want covered is a card file that has regno, initialsurname and expired=1 but no full-name field. If card handling leans on the full name to decide anything, the expiry flag could be skipped when that field is missing. Whether that happens still needs checking in the card-loading code. Either way, the test should pin down the behaviour I expect.

I am adding a single test for this case, AnExpiredCardWithoutTheFullNameIsRefused, and keeping it separate from the other card tests. It writes 00412345.txt with "initialsurname=A Carter" and "expired=1", goes through the usual scanner flow, and waits for "Card Error: Your card is expired." No other file changes.